The session-events push over the web socket has two overlapping tests. The one in the shared-server API test class does not go through the API at all. It casts the session manager to its concrete class and calls its playback methods directly. That makes it brittle and ties it to internals. The sign-in-based test uses only the real endpoints, but it does not check two things: that a subscriber gets events only for its own session, and that the SessionEnded message carries no SessionInfo. I want one end-to-end test, through the public API, that covers both.

In the shared-fixture API test class, SessionEvents_ArePushedForTheSubscribedSessionOnly resolves ISessionManager from the host and casts it to SessionManager. It creates two sessions with LogSessionActivity, one on "device-1" and one on "device-2". It then subscribes a ClientWebSocket with the admin token by sending SessionEventsStart with the first session's id, and calls OnPlaybackStart, OnPlaybackProgress, OnPlaybackStopped and ReportSessionEnded on the manager directly. The other test, in the OwnServer-based class, signs alice in through /Users/AuthenticateByName and drives playback through /Sessions/Playing, /Sessions/Playing/Stopped and /Sessions/Logout. That is how a real client behaves, but it never involves a second session.

Both tests check roughly the same flow. Only the internal one checks the two points that matter most for the subscription: events from a different session are filtered out, and SessionEnded has no SessionInfo. Keeping a test that skips the HTTP layer and needs the concrete manager type is a poor trade. I'll fold those checks into the API test and delete the internal one. Its removal also leaves the WebSocket, JSON, threading and MediaBrowser usings unused in that file, so they go too.

To get a second session through the API, the same user needs to send a request from another device. The helpers in the common test code hard-code "X-Emby-Device-Id" to "device-1" in Client, and Post always builds its client from Client. I'll add an optional deviceId parameter to both, defaulting to "device-1". Existing callers, such as the forbidden-verb test calling Client(ServerFixture.UserToken), keep their current behaviour. The rename to SessionEvents_ArePushedForTheSignedInClientsSessionOnly reflects what the test now asserts.

Ordering is the important detail. After the initial SessionInfo message, I post /Sessions/Playing for item 13 from "device-2" before posting item 12 from the default device. If filtering were broken, the next message read would probably be the other device's PlaybackStart. The existing assertion that the next event is PlaybackStart carrying sessionId would then fail. I don't assert the status of the device-2 post, because its only job is to create foreign traffic. I'm inferring that a request from a new device id with the same token gets its own session, and I should confirm that in the session handling.

The test should pin down several things. The first message is the subscribed session's SessionInfo. The other device's playback never reaches this socket. PlaybackStart, Pause with position and IsPaused, and PlaybackStop arrive in order. On logout, the message is SessionEnded, and TryGetProperty("SessionInfo") returns false.